Reading a Vector's length needs a Count() call, and its elements are read with A(i) and written with A(i, value). This feels clumsy and unlike ordinary C# collections. Vectors should expose a Count property and standard indexer access, and every caller should use that style.

DiagonalMatrix sizes itself by calling diagonal.Count() for both the row and column counts in the base constructor. Fill then walks every row and column and, where row equals column and diagonal.Count() is greater than row, sets the cell from diagonal.A(row). Vector is moving to a Count property and an indexer, so these calls no longer fit. I'll switch them to diagonal.Count and diagonal[row]. The logic stays the same: the matrix is still square with side Count, and the length guard still skips any row past the end of the vector.

I won't keep A() or Count() around as wrappers. Doing so would leave two ways to do the same thing. Every caller of the old methods has to move over too. That includes the matrix code that builds row and column vectors, appends a vector as a column, and multiplies a matrix by a vector, where reads and writes become indexer gets and sets. A test should build a DiagonalMatrix from a small vector and check three things: both dimensions equal the vector's Count, the diagonal cells hold the vector's elements, and every off-diagonal cell stays at its default.